The stage-clear sequence still depends on the old stage manager and splash controller. The result is that reaching a goal neither plays its celebration tween nor hands off properly. When a goal is reached, the pre-clear panel should animate itself and pay the stage's coin reward. It should then record the replay maximum, pause the game and open the clear panel with the goal and the reached ball. That way the player gets paid and the game can continue to the next goal.

Right now PanelStageClearBefore runs its tween on SplashController.Instance, moving it between SplashController.Up and Down. When the tween finishes it calls StageManager.Instance.RequestSaveUnit. It reads the replay maximum from StageManager.Instance.Unit.goalAchieved, ends the game through the unit's gameManager.SetGameState, and opens PanelStageClear with only the goal. The sibling panels are moving to GameManager, and PanelStageClear.Init now takes the goal and the Ball, so this panel has to follow. I'll tween the panel's own transform, up to tweenClearUpPosY and back to 0. That avoids depending on a separate splash singleton. Then I'll set PanelGame.replayMax from GameManager.Instance.goal, call GamePause, and pass both goal and unit to Init.

SendCurrency is called in the completion handler, but I want it written out here. It should add ProductDataController.GetStageReward(goal).amount to the COIN value in DataContext. It has to use the amount field, because PanelStageClear now reads config.amount and config.price.amount. The new test needs a few things pinned down. The coin total should rise by the reward, 5 to 35 for goal 3. The clear panel shows the same amount in lblFreeRewardAmount and the game is paused. After the clear and start panels close, the next goal comes up, and the reached ball and the other ball are still on the table. Goals past the last configured reward probably get the last reward, and PanelStageClear's test covers that case.